The hero position state struct should carry the hero's combat power as a single `int` member. That keeps the type consistent and the project compiling. The list builder that fills each hero's state should still report that hero's `fight` value.

The struct currently declares `combatPower` as a `long` next to `pos` and `buddyQ`. The loop that builds the hero state list assigns `hero.fight` to it directly. I expect the struct already has another `combatPower` member declared as `int` outside this block, which would make this `long` one a duplicate. That needs a look before I remove it. If no such member exists, removing this one would leave nothing to assign to. If it does exist, I keep the `int` member and drop the `long` declaration along with its doc comment, rather than widening the other one to `long`. Callers probably already read it as `int`.

The assignment then needs an explicit `(int)` cast, because `hero.fight` appears to be wider than `int`. The cast is unchecked, so a value above `int.MaxValue` would wrap silently. That is acceptable only if in-game combat power stays within range, and it is worth confirming. I should also search for any other writers or readers of `combatPower`. A test should check that the project builds and that each listed entry's `combatPower` equals the hero's `fight`.